GuildSearchDlg's control binding no longer matches the shared UIForm binding helper, which now takes the target field by reference. The dialog should compile again and still bind its guild-name input, its search button and its close button under the "Win" child.

Right now BindUIControls in GuildSearchDlg passes input_guildName, btn_search and btn_close to BindControl as out arguments. The helper probably now declares that parameter as ref, because the new dialogs already call BindControl<UIButtonEx> with ref. With out, the helper must assign the field on every path. With ref, it can probably leave the field untouched when it finds no child, though I still need to confirm that in the helper. Passing out to a ref parameter does not compile, so every caller has to switch.

The fix is only a keyword swap. The names "Input_SearchGuildName", "Button_Search" and "CloseButton", the index 0 and the "Win" lookup through NkUtil.GetChildNoRecursive all stay the same. With ref, each field must be definitely assigned before the call. Class fields always are, so that is not a problem here. The same edit is needed in GuildSendPushDlg, MessageBoxDlg, GuildMemberSettingDlg, CBTNoticeDlg, BoardWriteDlg and any other caller. A test should open the dialog and check that all three fields are non-null and that the close button still closes it.